The InternetHelper tests and the update tests each set up their own loopback HTTP server in the same way: probe for a free port, start an HttpListener, spin a background thread that answers requests, and close the listener on dispose. The two copies are near-identical, so any fix to that plumbing has to be made twice, and they can drift apart. Test fixtures should only need to say what each request path returns, with unknown paths answered by a 404, and the shared server setup should live in one place.

Today the InternetHelper test class owns an HttpListener and a root URL. Its constructor grabs a free port through a TcpListener probe on 127.0.0.1, registers the prefix, starts the listener and launches a background Serve thread. Serve loops on GetContext: "/files/data" answers with Body, "/echo" answers with the method, content type, user agent and request body, and anything else gets status 404 with an empty body. The update tests carry the same loop, except their answers come from a locked dictionary lookup. The only real difference between the two is the mapping from request to bytes, so I want one test helper that takes a Func<HttpListenerRequest, byte[]> and treats null as 404.

With that helper, the InternetHelper fixture becomes a field initializer holding the lambda. root becomes an expression-bodied property that reads server.Root, and Dispose just disposes the server. The update tests build the server in their constructor because the lambda captures the served dictionary, and they still delete the temp directory in Dispose.

There is one behavioural detail to watch. The old InternetHelper loop never set StatusCode for the found paths, so it relied on the listener's default. The helper sets 200 explicitly, which should not change anything. The swallow-all catch on listener close stays as it was. The existing tests for progress reporting, base-domain resolution and the echo round trip are the check here. They should pass unchanged, and a request to an unknown path should still come back as 404.